Downloading parameters to a connected device has no tests, and for the alarm models it is refused when it should not be. With SGAL-xx3x picked and an alarm unit attached, download reports the wrong file type and writes nothing. This happens because the model the device reports is compared to the selection without the model's suffix. Download should write every edited value from both parameter grids to the device. It should refuse only when the attached device really is another model, and then leave that device untouched.

Today, before writing, MainDisp reads the type name from the device and folds SGHH and SGHL into SGH. It then compares the result with Cmb_1.SelectedItem. For SGAL and SGAU the combo holds a fuller name such as "SGAL-xx3x", so a correct alarm device never matches and gets msgbox018. My fix builds the same form from the device's reported name: take the third character of the part after the dash in TypeName1 and wrap it as "-xx" & c & "x". Widening the comparison to accept any SGAL prefix would be looser, and it would let a different alarm variant through.

For the tests, I want a download helper that queues "Yes" for msgbox013 and clicks ToolStripDownload. I also want an assertion that every command of the loaded ComCommand sits in the device register at its hex address, read as a signed 16-bit word. The first test picks SGL and edits one row in each grid: filter time (0017) to 3.5 and output limit high (0025) to 100.0. It expects 35 and 1000, then the full set. The second test starts with Header.ComStat at 0, so download has to connect by itself, and the only dialog should be msgbox013. It then swaps in the pulse device. There it expects a second dialog beginning with msgbox018, and register &H21 should probably keep its starting value of 20.

A few helpers need to change as well. Ui.Type has to wait until tmViewChange stops, or a download can race a pending view refresh. It also has to pick from a ComboBox in choice cells, so the existing Input type edit can use it. Pick should return early when the model is already selected, so it does not queue answers nobody consumes. CommTests.Connect should start the main form first, since communication now probably assumes it exists.